Off Windows, the ActiveX wrapper for the converter dialog does nothing useful. No COM control is created, so calls such as Initialize or ImportMachine never reach a working control, and events like Accepted never fire. When the program ships a managed version of the dialog, the wrapper should drive that instead and raise its events as usual. Then the dialog flow works and can be tested without COM.

Today the AxHost base class creates the native control and its window in CreateHandle, and CreateSink only hooks events when ocx is a COM object, through a ConnectionPointCookie. Off Windows there is no COM, so ocx stays null, no handle is made, and no events are wired. I will override CreateHandle. On Win32NT it simply calls the base. Elsewhere, if ocx is still null, it looks up ConverterGui.DialogWrapper by name, instantiates it as the dialog interface, and calls CreateSink. I look the type up by name instead of referencing it, so the wrapper library does not depend on the GUI assembly. If that type is missing, the wrapper just stays without a control and without a handle.

In CreateSink, a managed object is not a COM object. So I add a branch: if ocx implements the _Event interface, I subscribe the multicaster's four handlers directly. This keeps the existing try/catch around that code.

Whether DialogWrapper really implements both interfaces still needs a check in the GUI project. A test should show on an STA thread that Initialize returns true, that ImportMachine reaches the wizard, and that Accepted arrives with the wrapper as the sender.